The shared VI front-panel editor cannot serve as the base of the web (HTML) VI panel editor. That editor expects its base to know which panel it is showing (edited, running, or the running VI's inactive panel). It also expects to customise how the running panel is built and swapped in, and to share handling of JavaScript error messages. Today the base only checks whether its run host has content and does the swap inline, so the web editor keeps clashing private copies of these steps. The base editor should own this behaviour and let subclasses extend it.

Today VIPanelControl holds the running panel in a plain ContentControl. ActivateRuntimePanel decides whether there is work to do by checking whether that host already has content. It sets the content to the executable's FindOrCreatePanel(this) result, swaps the visibility of the host and the designer, and calls OnPanelShown. RemoveRunPanel does the reverse and calls OnPanelClosed. There is no notion of panel state beyond "content is null or not", and none of these steps can be overridden.

The HTML VI panel control needs more than that. Its ShowPanel, CompleteShowPanel and DisplayCompiledPanel are private. They read PanelState, call base.CompleteShowPanel, and its ReceiveWeakEvent calls base.ReceiveWeakEvent, but nothing in the base provides those members. So the base editor should own a PanelState property, set only through ShowPanel. ShowPanel and CompleteShowPanel should be protected virtual hooks. DisplayCompiledPanel should be a virtual step that by default asks the executable for its panel. The web editor can then turn its copies into overrides. Its CompleteShowPanel special case and its throwing DisplayCompiledPanel keep working, because the base only calls DisplayCompiledPanel when RunPanel is still the null visual. The base also implements IWeakEventListener with a virtual ReceiveWeakEvent that returns false, so the subclass has something to chain to. The JavaScript error plumbing moves up as well: the error and message lists, the alert id, and helpers that log a formatted DebugMessage through the IDebugHost and raise a document alert. Each VI panel editor then reports script errors the same way. I am deliberately not keeping the state implicit in the host's content. An HTML panel can be in an Inactive state that still shows the run host, so content alone cannot tell the three states apart.

The run host becomes a PanelMarginGrid, exposed as RunPanelGrid, so the running panel sits in the same kind of margin grid as the edited one. RunPanel wraps its Content as a PlatformVisual. Both ActivateRuntimePanel and RemoveRunPanel now guard on PanelState (Active or Edit) instead of on content. CompleteShowPanel treats every state other than Edit as "show the run host". I must make sure Inactive is really meant to display the run host too.

There are edge cases. RemoveRunPanel switches to Edit before clearing RunPanel, so the designer is visible before the run content goes away. Clearing with null relies on the PlatformVisual conversion and on the setter's AsPlatformSpecificView coping with it. I should check that null really maps to the null visual, because otherwise the getter's comparison with PlatformVisual.NullVisual misfires on the next activation. DisplayCompiledPanel uses Executable with a null check, since the clone may stop between the guard and the build.

Elsewhere, the PanelState enum needs Edit, Active and Inactive values. The document's execution-state handler will walk its VIPanelControl editors so they can refresh their running panel. The shared ClonePath getter replaces the inline lookup so subclasses and Executable agree on which clone is shown. The HTML control's ambiguous IHtmlViewModel reference probably needs qualifying once the new usings come in.

A test should pin down several things. Activating switches PanelState to Active, shows the run host, hides the designer and calls OnPanelShown exactly once, and activating again is a no-op. Removing restores Edit, clears the run panel and calls OnPanelClosed once, and removing while already in Edit does nothing. DisplayCompiledPanel is not called when a run panel already exists. The output-pane formatting yields the message followed by the source file and line in parentheses.